In the results chart loop, a local string named y holds each alternative's label and hides the form's criteria-count field y. Readers have to lean on a comment to avoid confusing the two. The label should carry a name that says what it holds, so the code reads clearly on its own.

The loop over the x result rows reads the alternative's name from column 0 of dgv_result_s into a local called y. It passes that name and the closeness value from column 1 to series1.Points.AddXY. Elsewhere in the class, y is the criteria count, so this local hides that field. Only a comment warns about it. Any later edit inside the loop that means the field's y would silently get a string, or would fail to compile in a confusing way. I will rename the local to alternative_name and drop the comment, since the new name makes it unneeded.

Behavior stays the same. The same cell value goes to AddXY, and the point label built from columns 1 and 2 is untouched. This fits the wider cleanup of unclear names like q, bofo and jhjj elsewhere. The local is used only within this loop body, so the rename is contained here. A quick check is that the chart still shows each alternative's name and its rank label.